Several table-flow problems need fixing, and the job tests should show them. The first game's leader seems to be chosen at random, but some seats never lead it. If you press escape while an instant-win "End Game" screen is showing, player info (p1-info) still gets saved. It should save nothing. When preset hands have uneven sizes and the first seat holds only one card, the other hands are not fully dealt. That breaks the bot's rigged high-card picks. Every seat should be able to lead the first game, escape during an instant win should leave saved data empty, and uneven deals should still work.

In the jobs suite, a new game always seems to open with a leader drawn from only some of the seats. The likely cause is the random pick in FakeCards. It calls Random.Range(0, cardListAll.Count - 1), and the upper bound is exclusive, so the last entry can never be chosen. I'll pass the full count. To pin this, I want a test that starts a game and escapes, up to 60 times, and records Host.table.getActor().id each time. It should see all four seats lead. Looping until four distinct leaders appear keeps the test from being slow when it passes.

The instant-win path in Table declares a local isEndGame inside the fresh-deal block. Probably this shadows the field, so the field the escape/save logic reads never reflects the instant win. That path also removes winning cards with this.actor.removeCard instead of player.removeCard, which is wrong when the winner isn't the actor. I'll drop the local, remove cards from the winning player, and reset isEndGame alongside the other per-game state. The new test presets an instant win, waits until "End Game" is on screen, presses escape, and checks that p1-info is still the empty string.

The non-normal deal loop runs for this.hasTurnPlayers[0].getCardList().Count rounds. With a preset where seat 0 holds just "Jd", that deal covers a single round. I'll deal a fixed 13 rounds instead, so no hand is cut short by what seat 0 holds. I'll extend the existing FakeBotExecutes test with exactly this uneven preset. It checks that randomHighCard turns two cards into "3s,3c" and turns one card, with the keep flag, into all four nines. Afterwards seat 1's hand should be exactly those nines. That shows the hands were dealt and the rigged pick reaches cards held by other seats.